The getter that returns the ordered array of article options builds a string of option numbers that nothing ever reads. That string is a local named Debug, which shadows System.Diagnostics.Debug and makes the code harder to read. Remove this dead bookkeeping. The returned array must keep exactly the same contents and order.

Right now the getter walks m_OptionList. Options whose SpecialInfo has bit 0 clear go straight into the front of the array. The others are held in specialInfoSetOptionlist and appended after the first pass. Along the way it concatenates option numbers into a local string called Debug, with ", " separators. The string is never returned, logged, or passed anywhere. All it does is cost allocations per option and hide the System.Diagnostics.Debug class inside this getter. The existing comment already admits it is never written out.

I'm deleting the variable and every append to it, not turning it into a real Debug.WriteLine call. Nobody asked for logging, and a property getter is a poor place for it. The ordering logic, the index counter and the two-pass structure stay untouched. A test should check that a mix of options with SpecialInfo values like 2 and 3 still comes back with the bit-0-clear ones first, in their original relative order, then the others. It should also cover an empty option list returning an empty array.